The calibration UI test checks the coefficient, the graph's shape and the log wiring, but nothing checks what the graph plots when a transducer's accuracy is given as a percent of reading. Coverage is wanted so that the error band stays correct: the error in pressure units at each point, as a band, with an accuracy like "0.05%RDG".

Today the test runs a calibration and opens FormGraph once. It records the series count, the number of points in Series[2] and the X axis maximum, and expects { 3, 11, 100 }. Then it exits and checks that the log's txtBox is txtLog again. Only the default accuracy spec is exercised, so a regression in how a reading-relative accuracy becomes a band on the chart would pass silently. I want a second pass in the same session. It sets sAccuracy on the "dut" cTransducer to "0.05%RDG", presses btnGraph again, waits for the form, reads Series[2].Points[5].Y and closes the form before pressing btnExit.

Reusing the session avoids running another calibration and also shows that the graph can be reopened with changed settings. I expect 0.01 at five decimal places. That value should be the error in pressure units at point 5, not a percentage. A double compared with a precision avoids floating-point noise. Point 5 is probably mid-range, where percent-of-reading differs from a full-scale band, but that still needs a look against the test's data. The separate test that types "250" no longer needs the Enter key press, probably because the field now takes the value as it is typed.